In Player.Update, the variable that holds the character's on-screen position has a misleading name and an unneeded explicit cast. The name reads like it holds an input position, which invites mistakes in the touch handling. It should clearly say that it is the player's position in pixels.

Update converts transform.position to screen space with Camera.main.WorldToScreenPoint and stores it as screenInputPos, using an explicit (Vector2) cast. Later, the touch loop compares touch.position.x against that value. If the touch is to the right, it sets rigidBody.velocity to move at speed and clears the isProstrating and isGreeting animator flags. The name suggests a touch or input coordinate, but the value is really the player's position in pixels. A reader could easily mistake it for the touch itself. I'll rename it to playerPosInPixel and update the one comparison that uses it.

The cast is redundant because Unity converts Vector3 to Vector2 implicitly, dropping z. So removing it does not change behaviour. The same kind of cleanup is happening in the audio progress code elsewhere, where float casts on audioSrc.time and clip.length are unneeded. Nothing functional changes here. Any check only needs to confirm that right-side touches still start walking and left-side touches leave velocity unchanged.